A license check result is currently recorded and reported with the same generic client validation statuses used for other checks, so a failed or passed license can't be told apart from other outcomes. The saved status and the report sent to the server should identify license results specifically.

Today the license checker maps LICENSED to ClientValidationStatus.VALID and NOT_LICENSED to COMPROMISED, saves that status, and stops. Any other result schedules another check, and a negative period turns retries off. Because VALID and COMPROMISED are generic, a saved status or a server-side report cannot say whether it came from the license check or from some other validation. The existing test that reads the status back from global.bin and checks the server's ValidationReports only confirms COMPROMISED, which says nothing about the cause.

I could keep the old values and add a separate "source" field, but new dedicated enum members are simpler. I append VALIDATED and LICENSE_WRONG after the existing members so WAITING, VALID and COMPROMISED keep their positions, in case the values are stored by ordinal. Other code that compares against VALID or COMPROMISED may need to accept the new values and still needs a look. The test should pin down that a not-licensed result survives reload as LICENSE_WRONG and reaches the server report the same way.